The option list popup no longer builds against the rest of the project. The shared game code has moved to new names for sub-game states, sound effect playback, child component lookup, localized text lookup and the popup close hook, and sibling popups such as the all on/off option list, the shop and the scene loader are being brought in line with them. This popup still uses the old names, so it breaks the build and the options screen cannot open it. It should compile and behave as it does today: open, show localized text, play its sounds, and report back-key cancels.

Today the popup opens through a static OpenPopup that fetches its instance with Game.GetSubGSO using Game.SUB_GAME_STATE.OPTIONLIST_POPUP, fills in the callbacks and sizes, pushes that same sub-state, and plays "UI_Button_Choose" through Game.twSound.PlaySE. Init_Ui finds its labels, scroll parent and buttons with Util.FindComponentComponent, fills the text with LocalizedText.Get, and ForceBackKey is overridden so that a back key first calls OnClickCancel and then runs the base handling. Every one of those is an old name that the project is retiring.

The cause is a project-wide rename of shared APIs. The other popups being updated alongside this one use SUBSTATE_OPTION_ALL_ON_OFF_UI, SUBSTATE_SHOP_UI, SE_Play, Util.GetChild and LocalizedText.GetText, and the scene loader's game states become GAMESTATE_SCENE_LOAD and GAMESTATE_PLAY. This file has to follow the same pattern: the option list sub-state becomes SUBSTATE_OPTION_LIST_UI, the sound calls become SE_Play with the same arguments, the lookups become GetChild with the same paths, and the text calls become GetText with the same keys.

I am changing only names, not behaviour, and keeping every argument as it is. I could add thin shims in Util or the sound class so the old names keep working, but that would leave two spellings of each API in use and only put off the work, and the sibling popups are already moving to the new names directly. I am also keeping the string paths such as "Button/ButtonText_YES" and the sound names untouched, so whether GetChild resolves a path the same way FindComponentComponent did still needs a look; if it walks children differently, the OK and Cancel labels could come back null, and SetTitle dereferences them without a null check.

The piece that needs the most care is the back-key override. The base class hook is now called OnClosePopupState, so leaving ForceBackKey as an override would fail to compile. I am renaming the override and its base call together, keeping the order of calling OnClickCancel first and then the base. What I still need to check is when the base class calls OnClosePopupState. If it runs for every close, including the path after the OK button, then the cancel callback would also fire on confirm, which callers would not expect. If it is only the back-key path, the behaviour is the same as before.

Other things to keep the same: the comment that SetList must run before ViewTextRefresh and SetToggleValue is about order, and the renamed lookups do not touch that order. An empty m_BlockTitleKey still leaves the prefab subtitle in place. OnClickItem still plays the click sound even when the sender is not a toggle button. Callers that open this popup by its sub-state enum elsewhere in the project will also need the new member name, and the enum entry itself probably needs a look so that SUBSTATE_OPTION_LIST_UI is tied to this popup class.

A test should open the popup through OpenPopup and confirm that GetSubGSO returns the same instance that was pushed, with the title, block title and button labels filled from their keys. It should press back once and check that the cancel callback runs exactly once and the popup closes, then press OK and check that the cancel callback does not run. It should also tap an item and both buttons to confirm the click sound still plays.